The MSVidCtlLib interop classes declare their COM type-library flags as bare numbers cast to short, such as 2 and 0x212. Readers cannot tell which flags these mean without looking them up. The attributes should state the flags by name, and the COM metadata must stay exactly the same.

MSVidFilePlaybackToVideoRendererClass has the attribute TypeLibType((short) 2). The value 2 is FCanCreate in TypeLibTypeFlags, and nothing in the attribute says so. Its sibling composition segments and device classes use the same raw form. Some use 0x212, which is FCanCreate | FHidden | FRestricted. The collection classes put TypeLibFunc(0x41) on GetEnumerator, which is FHidden | FRestricted. Because the meaning is hidden, a comment on MSVidFeatureClass spells out the 0x212 literal, and comments on the collection classes spell out 0x41.

I'll use the enum overloads of the attribute constructors, TypeLibTypeFlags and TypeLibFuncFlags. This keeps the values bit-for-bit identical and puts the meaning in the code. Adding explanatory comments next to each literal would be the other option, but those would drift from the numbers. Here the value becomes TypeLibTypeFlags.FCanCreate. The same swap has to be made in every class that uses these literals, and the comments that quote the numbers need trimming. A useful test reads the attributes back through reflection and checks that the numeric values are unchanged, for example 2, 0x212 and 0x41.